When a form needs the job (obra) of a customer, there is no shared way to let the user pick one from that customer's jobs. Today a caller has to know the job code beforehand, or build its own lookup. What is wanted is a reusable choice: show the customer's jobs by code and name, let the user choose one, and return its code as text. If the customer has no jobs or the user cancels, return an empty string.

The helper class in TiendaNegocio already offers small static lookups over the company database through ConsultaCN.Tabla with positional parameters. For example, ExisteObra checks whether a job code exists. Nothing there lets the user choose among a customer's jobs. I am adding a static method that takes the customer code and reads obra_Codigo and obra_nombre from ERP_OBRAS filtered by obra_codCliente, ordered by code. A null code is passed as "" so the query still runs. When the query returns no rows I return "" straight away and show no window.

Otherwise I build a plain Windows Forms dialog in code with a docked ListBox whose items are "code - name". The first item starts selected. A double click or the Enter key closes the dialog with OK. Building it in code rather than adding a designed form keeps the picker next to the other job lookups, and callers need only one call. The list order matches the table rows, so the selected index maps straight back to the row, and I return that row's obra_Codigo as a string. Closing the window, or having nothing selected, gives "". A test should cover three cases: a customer with no jobs gives "" without any UI, cancel gives "", and picking an item returns that job's code. The callers that should use this still need a look.